The backing lists in HarmonicProgression and HarmonicTimeline have cryptic field names, `Ls` and `LT`. They say nothing about what the fields hold and match no naming convention. I want the private fields given clear, conventional names so the classes read easily. Public behaviour and the exposed `Slots` property must stay exactly as they are.

Each class keeps a private readonly `List<HarmonicSlot>` and hands it out directly through a public `Slots` property. In HarmonicProgression the field is `Ls`, and in HarmonicTimeline it is `LT`. The names are unclear, and they differ between two classes that do the same thing. I'll rename both to `_slots`, which follows the underscore-prefixed private field style used elsewhere, for example `_options` in ComposedMelodyGenerator. Both `Slots` getters then return `this._slots`. Because the fields are private, only code inside each class needs updating. Clone in HarmonicProgression probably touches the list, so I need to check it. In HarmonicTimeline I need to check SlotsInRange and the active-chord lookup for any direct use of `LT`.

I won't change the public surface. `Slots` still returns the same mutable list, since the doc comments say callers add to it in place and, for the timeline, must keep it sorted by start tick. Changing that is a separate change. This is a pure rename, so existing tests on `Slots`, Clone and SlotsInRange should pass unchanged, and a successful build shows no reference was missed.